The file-merge form has fallen out of step with the current data model and shared utilities, and it needs to build and behave correctly again. Network items now give their identity through the unique-identifier interface, Netcon models name their two ends Start and End, and the apply-to-all prefix/suffix state has a new name. Merge conflict checks must compare the same identifiers the rename pass rewrites. Horizontal flipping must still mirror both ends of every Netcon model. The shared prefix/suffix option must still lock and fill the per-type boxes. Without this, merging files is unavailable or unreliable.

Right now the merge form collects each type's existing IDs through MergeStringsFromData, one call per type: controller streams, traffic nodes, links, collections (shown as routes), arms, T-junctions, roundabouts, crossroads, OD matrices, assignment matrices and pedestrian crossings. Each call reads item.ID. The rename side of the merge now goes through the selectors on DelegateCache, and the ID selectors among these return CType(item, IUniquelyIdentified).UniqueID as a MetaUniqueID. That leaves the gathering step and the renaming step reading the identifier by different routes. Either the direct ID member no longer resolves on these classes, or it can drift from what actually gets renamed.

I will read the identifier the same way in both places, by casting each item to IUniquelyIdentified and taking UniqueID inside each Select. That keeps the conflict lists in line with what the prefix and suffix are applied to. I could add a public ID property back onto every model class. That is wider than this form needs, and it would cut against the interface the rest of the merge now depends on. The casts are wordy across eleven calls. Calling the DelegateCache getters from these lambdas would be an option, but the inline cast is easy to read and leaves MergeStringsFromData's signature alone. MergeStringsFromData probably needs a look to confirm it still reads plain strings from whatever UniqueID yields.

The prefix/suffix state flag is now bSameForAllTypes. UpdatePrefixSuffixState makes every per-type box read-only when the flag is set, and makes txtPrefixAll and txtSuffixAll read-only when it is not. When the flag is set it also copies the shared text into each per-type box before validation reads them. None of that logic changes; only the name does. The field declaration and the checkbox handler that sets it probably need the same rename wherever they live.

In the flip routine, Netcon models used to expose their endpoints as B and A. They now expose End and Start, so the loop mirrors End.Value.x and Start.Value.x through FlipX. I am also renaming the loop variable to netconModel so it does not read like some other model. The two assignments do not depend on each other, so their order makes no difference. The labels just above still flip A and B, which is correct for them.

The same pass reaches the sibling parts of the form. There, the utility calls are now ResolveNode, AddNode and SanitiseId, each qualified with Global, probably so the form's own Utilities namespace does not capture the name. While checking the rename calls I see that the second end of each pedestrian crossing connector was given the group 11 format handler, not the affix handler. Both ends have to match the renamed crossings. Collection items and OD matrix location entries and exits also go through differently numbered passes, and these should all use ApplyGroup4To7CsvAffixes like the collection links.

A test should merge two files whose IDs collide in several types. It should check that the conflict lists reflect UniqueID values and that renamed items and their references, including both connector ends, agree afterwards. A second test should flip a network and confirm that Netcon model Start and End x-coordinates are both mirrored. A third should toggle the shared prefix/suffix option and confirm the read-only states and the copied text.